When the add-in shows a modal window during a test, such as a message box on an error path, the test run hangs forever waiting for someone to click it. Tests should instead close such windows after a while and fail, naming what was open.

AddInState is the base for the add-in tests. Today its constructor and Dispose only call ClearSettings, so nothing watches for a modal window the add-in opens. A message box on an error path blocks the test thread and the whole run stalls with no report. Putting a guard in the shared base covers every test that inherits from it, including new ones like the document-properties tests, without touching each test. A modal dialog pumps the message loop, so a Windows.Forms.Timer should still tick while it is shown. I start it in the constructor with a 20-second interval, and on each tick it goes through Application.OpenForms, records each form's Text in HungOn and closes it.

I copy OpenForms to a list before closing anything, since closing a form changes that collection. In Dispose I stop the timer first, then call ClearSettings, then assert that HungOn is still empty, so a closed window fails the test with its title. Windows that are not WinForms forms, such as a native MessageBox, probably don't show up in OpenForms. I need to check that. A test should show that a run with no dialog still passes.